When an existing Schedule I record of Form 5471 is reopened, the first four income lines come up blank: subpart F income, earnings invested in U.S. property, previously excluded subpart F income withdrawn, and export trade income withdrawn. The saved amounts should reappear, so users do not re-enter them or overwrite stored values with blanks.

The load routine runs XMLFormConnect.XMLQuery and, when a row comes back, fills each amount box through BraneNo.InputFieldFmtAmount. It starts at subpart_lowtier_div_inc and skips the four lines above it. Those boxes exist, carry the amount mask and have override buttons tagged with the columns subpartf_income, earnings_invest_property, prev_excludedsubpartf_inc and withdrawn_export_tradeinc. So the data is probably stored but never shown. I will add four assignments in the same style, ahead of the low-tier dividend line so they follow the schedule's order. I am not adding a separate loader. The query probably selects every column already, but it still needs a check that these four names are in its result, or indexing the row will throw.

The save path needs a look too. It should write these columns, or a round trip still loses them. A test should save non-zero values in all four fields and reopen the record. Each value should come back formatted the way the other amounts are. A record with empty or null values in these columns should load without errors and show the same blank formatting as its neighbours.